The model layer spells its names wrong: the base class is called BaseModle and the save methods are called Inster. FileModel also has a property called Curentline. The misspellings spread into callers, tests and comments, and they make the code harder to search and read. The wanted outcome is that these names use correct spelling (BaseModel, Insert, CurrentLine) everywhere. Stored data and behaviour should not change.

Every model class derives from BaseModle. LogPageSetting, SysSetting, SettingM, SettingsDMaxM, ApplicationM and PluginsM each expose an Inster method that inserts a row or updates an existing one. FileModel has Inster and Curentline. Tests and views call these names directly, for example ST1.Inster() and fm.Inster(). This is a pure rename, so every call site has to move together or the build breaks. I also have to update comments and doc text that quote the old names. In this test file that means the comment saying WCkjg stores rows through LogPageSetting.Inster.

Some names need more care than a spelling fix. AnalysisM.Inster and FileModel.EndInster probably become more descriptive names, UpdateAnalysis and UpdateEnd, so callers need checking. In LogPageSetting, the backing field _Dom should become _cpu to match the cpu property. I'll keep the OnPropertyChanged("Dom") string exactly as it is, because bindings may depend on it. For the same reason the table names and the JSON shape stay unchanged. The existing tests should still pass unchanged apart from the renamed calls, which confirms that rows are still written and read back the same way.